User settings misbehave in two ways. A flag saved as true does not come back as true when read as a bool, because the stored text is not one the bool reader parses. And a settings holder that has no owning control fails on initialization. Both should work: true flags should round-trip, and control-less holders should keep settings in memory.

Right now Initialize assigns the control and then immediately subscribes to this.control.Disposed and builds appSettingsKey from this.control.GetType().Name. When a plain object, not a Control, receives IUserSettings by injection, the owner is probably null, and the first dereference throws. For that case I want the settings to live only in memory. So I give it an empty KeyValueList and return early, with no Disposed hook and no key, which means nothing is loaded or saved. I still need to check that the other members, saving in particular, cope with a null control and no appSettingsKey.

Set(key, bool) stores "1" for true and null for false. Since Get<bool> apparently parses the stored string, "1" does not read back as true. Storing bool.TrueString fixes that. The null-for-false behaviour stays, so IsSet keeps reporting an unset key. A test should set Flag true and then assert that both Get("Flag", false) and IsSet return true. It should also cover a control-less holder.